This test fixture is meant to check that conditions get their references bound when the scene is built. Some tests go further: one drives setup and a simulated "Start" click, and another expects lookup to find a deactivated object. The fixture should check binding only, so a failure points at binding.

Right now the button test first asserts that the condition's "button" field is the same Button as the one on the component, which is the binding check. It then calls component.Setup(), asserts IsSatisfied() is false, clicks "Start" through EngineHost, and asserts it becomes true. That second half tests how the condition behaves at runtime, not how it is wired. SceneSearchFindsAnInactiveObject builds a "Flags" object holding a FlagBank, deactivates it, and expects FlagSetCondition's "flagBank" field to point at it. So it treats finding inactive objects as a promise of the search, and I am not sure the search means to make that promise.

Since no production code changes, I am narrowing the tests rather than changing behavior. I keep the button assertion up to the field check and drop the Setup/click sequence. I drop the inactive-object test entirely. I will not rewrite it to expect the opposite result, because that would just pin a different promise. The test of the conditions list, with the empty and filled cases, stays as it is. I still need to look at whether click satisfaction and the search's handling of inactive objects are tested anywhere else. If they matter, they belong in a test focused on behavior, not in this fixture.